When a caller passes a combined scope value such as OAuthScope.Email | OAuthScope.SignIn, the LinkedIn client drops it silently and asks for neither Email nor SignIn. A combined value should request every scope it contains, so callers can set flags together and get the permissions they expect.

The LinkedIn scope setter walks each OAuthScope in the list and uses a switch with cases for OAuthScope.Email and OAuthScope.SignIn only. A value holding both bits matches neither case, so nothing is added. It ends up like an empty list, and the scope parameter is probably left off. The cause is exact equality on what is really a flags value. I am replacing the switch with two independent HasFlag checks, one per bit, so a single combined value adds both LinkedInScope.Email and LinkedInScope.SignIn. These must be separate ifs, not an else chain.

The Facebook client has the same switch and needs the same fix. Its field check uses Scope.Contains(OAuthScope.Email), which would also miss a combined value, so it should test HasFlag across the list. Tests should pin down two things. First, Email | SignIn on LinkedIn yields the scope "r_emailaddress r_basicprofile". Second, Facebook asks for the e-mail field and reads the address back for that combined value.